The levels bonus strip sometimes adds up to more than the win it pays. A fortune-cookie bonus should show values that sum to exactly the win. Today a surplus can be left over, so the strip displays more than the player is actually paid.

In the levels generator, the rounded-up shares are scaled by lowestDenominator and then trimmed toward bonusWin in a single pass over the entries. That pass stops once index reaches elementsAmount. Each entry loses at most one denominator, and entries already at one denominator are skipped. If the surplus is larger than what one pass can take off, totalSum stays above bonusWin and the strip overstates the win. Adding a fixed number of extra passes would only move the limit. I would rather keep going round the entries, wrapping index modulo elementsAmount, and stop only when totalSum is no longer above bonusWin.

The risk is an endless loop if every entry sits at one denominator while a surplus remains. That only terminates if the win is at least elementsAmount times the denominator, which I need to confirm in the code that builds the shares. The test should use several win, length and denominator combinations and run many times each. It should assert that the DecimalValue entries sum exactly to the win.